The test that extracts a model only checks whatever outcome the environment happens to produce. If the client program sits beside the extractor it expects success; otherwise it expects a "file was not extracted" failure. Either way it passes, and neither branch checks what really happens end to end: the client is started, joins its pipe, and is refused by the engine. I want one fixed expectation. The refusal should surface in the exit code, the reported client exit code, the bubble status, and both log files in the chosen log folder.

Right now the test runs the extractor on a 2023 model and checks the version and file-path-type lines plus the bubble name and properties. After that it branches on whether RevitExtractor_Client.exe exists next to the Program assembly. If it does, the test wants exit 0. If not, it wants FILE_WAS_NOT_EXTRACTED and a "failed" bubble. So the test adapts to the machine instead of pinning behaviour. It can never catch a break in the client/engine hand-off, because any result counts as fine.

I'll drop the branch and assume the client is beside the program. I need to confirm the test project really puts it there, since the test now depends on it. The run that follows is deterministic: the engine refuses the client, the client reports that back over the pipe, and the job ends in V2S_CONVERSION_UNKOWNERROR. I'll assert that code, run through the existing Exit helper, in two places: the process exit code and the "rvt-ClientExitCode" output line. The bubble must still carry the name and properties, and its status must be "failed".

I also want evidence that both sides saw the refusal, not just the final code. I'll pass "-LogPath" with the test's temporary directory so the logs land somewhere the test owns and cleans up. Then I'll check that RevitExtractor.log and RevitExtractor_Client_0.log each contain "not authorized". The "_0" suffix is probably a per-instance index, so I should check how the client names its log before relying on it. The test name should say "refuses" instead of "writes the bubble".